When a generator has an EQ turned on, its output level is still reported as the flat level it is set to. The EQ's gain at the tone's frequency is left out. Readings that depend on the level played are then wrong, such as the generator level recorded with each channel's signal. The reported level should be what the generator actually plays through its EQ at that frequency.

Right now, when a channel is driven by an enabled generator and files are not being analyzed, the signal's GeneratorLevel is set to generator.Ampl.LevelOf(ch). For the second tone of a dual-sine square generator, that value is also multiplied by DualSineAmplRatio. Nothing in this path looks at the generator's EQ. So a stepped sweep or a tone played through an EQ records its nominal level, not the level actually played at that frequency.

I am routing the level through the shared PlayedLevels helper and evaluating it at the signal's frequency. PlayedLevels returns the flat level in three cases: there is no EQ, the generator is a noise or file type, or the frequency is NaN. I keep the dual-sine ratio as it is. The gain axis, the impedance calculation and the stimulus samples get the same treatment, so that every consumer agrees.

One point needs a look. I evaluate the EQ at frequency, but for the dual-B case GeneratorFrequency is set to Frequency2. Whether the EQ should be read at Frequency2 in that case still needs checking.

A test should cover two things. First, with an EQ on, GeneratorLevel should follow the EQ's curve at that frequency. Second, with the EQ off, with a noise or file generator, or with a NaN frequency, the level should stay exactly as before.